Barcode and QR code label printing puts labels in the wrong places. For quantities that don't divide evenly by three, the running count of remaining labels comes out wrong, so labels are skipped or drawn extra. Columns also wrap to the wrong horizontal position. Every requested label should print exactly once, in the proper row and column.

In the first layout loop, when qty % 3 == 2 and i == 1, the code resets the loop counter i to 2. That silently skips an iteration instead of just tracking progress. The general else branch computes totqty as qty - i, which lags by one because the current label has already been placed. At the last index of a qty % 3 == 2 run, totqty is forced to 2, so the remainder looks like two more labels when none are left. I'll stop mutating i there and set totqty to qty - 2. I'll change the general case to qty - (i + 1) and make the final remainder 0, so the count reaches zero exactly at the end.

In the later barcode branch, the column reset checks x == -100 and jumps to 1480. That looks like a typo for 148 and doesn't match the -160 step the coordinates seem to reach. The QRcode branch only handles yCord == -140, so I'll add a yCord == -280 case that moves to x = 286 and resets yCord. A test should print quantities of 3n, 3n+1 and 3n+2 and check that the label count is exact and the positions are sane.